The binding's JNI descriptors still point at the `lecho/lib/hellocharts` Java package. The bound Java library now lives under `cyrivik/lib/hellocharts`. Because of this, lookups that name `lecho` types in their signatures no longer match anything. One case is setting a chart animation listener. Another is starting a viewport animation, with or without a duration. These calls fail at runtime when the method ID is first resolved. The binding should resolve these methods against the Java library as it is now packaged, so that animations and listeners work from C# again. The public C# API should stay as it is.

In this file, `SetChartAnimationListener` and both `StartAnimation` overloads cache a JNI method ID in a static field. On first use they fill it with `JNIEnv.GetMethodID(class_ref, name, signature)`, then pack the arguments into a stackalloc'd `JValue` array and call `JNIEnv.CallVoidMethod`. Each signature string spells out its parameter types with the `Llecho/lib/hellocharts/...` prefix. They cover the animation listener type and the `Viewport` model type. The three-argument overload also takes a trailing `J` for the `long` duration.

The Java classes these signatures name have moved to the `cyrivik/lib/hellocharts` package. JNI matches descriptors exactly. `GetMethodID` looks the method up on `class_ref` by name and full descriptor, so a descriptor naming `lecho/...` types will not match a method whose parameters are now `cyrivik/...` types. The fix is to change only the package segment inside each descriptor string. Method names, parameter order, the `J` for the duration and the `V` return stay the same. The slot order in the argument arrays must still follow the Java parameter order: start viewport, then target, then duration. Since only the strings change, that order holds.

I am not renaming the cached field identifiers, such as `id_startAnimation_Llecho_lib_hellocharts_model_Viewport_...`. They are private C# names and nothing at runtime reads them as descriptors. Renaming them would make the change bigger for no gain. The same goes for the `Register` handler names elsewhere, like `GetSetChartRenderer_Llecho_lib_hellocharts_renderer_ChartRenderer_Handler`. Those are connector method names in the C# code and can keep the old spelling. What must change is every string JNI actually interprets. That covers method descriptors, the signature argument of `Register` attributes, and field descriptors such as `axesRenderer.Lcyrivik/lib/hellocharts/renderer/AxesRenderer;`.

This has to be done across the whole binding, not just this file. Other animator classes have the same `SetChartAnimationListener` lookup. The chart view interface and base view carry `Register` attributes and instance-field accessors with the same prefix. Any `class_ref` lookup by class name, and any `Register` on type declarations, probably names `lecho/...` too. Those need checking, because the class itself will not be found if its registered name is stale. I should search the project for every remaining `lecho/` occurring inside a JNI string so that none slip through. I should leave the `_Llecho_` identifier fragments alone.

A test should build the binding against the current Java library. It should create an animator, set a listener, and call both `StartAnimation` overloads with two `Viewport` instances, the second time with a duration. Each call should resolve its method ID without a `NoSuchMethodError` and reach the Java side. Checking that the listener receives its callbacks confirms the listener descriptor. A test that reads and writes the renderer and computator fields on a chart view would cover the field descriptors changed alongside this file.